Several local variables and parameters in the Dbasic runner have names that are misleading or say nothing about what they hold. Examples are a variable called `the`, a single `Sub` stored in `subs`, a string named `globals` that shadows the `globals` field, a `Control` parameter called `cmb` in a method shared by every control type, and `num0`/`tmp`/`fn2`/`I`. This makes the interpreter harder to read and to change safely. The names should be renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The runner has grown names that no longer fit. In the immediate-word branch of RunCode, the `RegularVariable` that a global or local lookup yields is called `the`. In the sub-call path and in the app-start code, a single `Sub` pulled from `htSubs` is called `subs`, which reads like a collection. SharedProperties takes a `Control cmb`, probably left over from when it served only combo boxes. Its own comment now lists form, button, textbox, combo and more. So every `cmb.Text`, `cmb.Width` and the rest misleads a reader who is looking at a label or a panel.

The worst case is in the startup loop over `modulesNames`. There a local `string globals` holds the fixed-up name of a module's globals sub. Inside the `if` that follows, the call to RunCode passes `ref this.globals`. It works only because the field is qualified with `this`, and anyone who later drops the `this.` would make the call fail to compile. I want that local renamed to something like `globalsSub` so the field is no longer shadowed.

The other renames are smaller. In the array-reading helper, `num0`, `num1` and `num2` are array indices, so `index0` through `index2` say that directly. The formula builder has `tmp`, the position of the two reserved header cells, so I'll call it `headerI`. I'll update the comment beside it too, because it refers to the variable by name. `calcPRI(int I)` receives an operator code, so `opr` fits. In the reflection loader, `field` actually holds a constructor key such as "new1", so it becomes `constructorName`. `fn2` holds a lower-cased field name, so it becomes `fieldName`. The `temps` list in the error dialog path collects timers that were paused, so `pausedTimers` matches the comment above it.

I'm choosing local renames over restructuring. The code could invite bigger changes, such as splitting SharedProperties per control type or replacing the ArrayList with a typed list. Those would change behaviour or signatures and widen the review. Renaming only locals and a parameter keeps the public surface the same. SharedProperties's parameter name isn't part of its call signature for positional callers. Any caller using a named argument `cmb:` would break, so I should search the project for that, though it's unlikely in this codebase.

For edge cases, I must make sure no new name collides with an existing field or local in the same scope. `sub`, `variable`, `control`, `headerI` and `index0` need checking against the enclosing methods, and `control` in particular against any `Control` field or type usage. C# resolves the type name `Control` separately from a local named `control`, so that one is fine. In the sub-call block I'll check that `sub` doesn't already appear in an outer scope of that large method. The `out variable` in TryGetValue and its fallback to an empty RegularString must keep the same flow.

There is nothing new for tests to cover. The goal is that behaviour is identical. Existing programs that call subs with by-ref and by-value parameters should run the same way. So should reads and writes of width, left and visible on several control types, multi-dimensional array reads, and module globals initialisation. A clean build, with no new shadowing warnings, is the main check.